The LSCI side of the version tool misses interpreters and breaks in several places. It overlooks interpreter files whose names are not all upper case, such as Tsnexec.EXE. It only unpacks a packed interpreter when the unpacker is still in the temp folder, even though the error message tells users to put it beside the tool. It loses the tool's own folder when the path has escaped characters other than spaces. It hands the submission form the wrong interpreter version. It crashes on config lists whose description has no partner name. Each of these should just work.

The tool's folder comes from the CodeBase URI's AbsolutePath, and only "%20" is turned back into a space. Any other escaped character stays escaped, for example a "#", "%" or non-ASCII letter in the install path, so anything built on appPath points at a folder that does not exist. Uri.UnescapeDataString undoes every escape, not just spaces. The SCI side needs the same fix, so both read the folder the same way.

Interpreter detection compares Path.GetFileName against each DOS or Windows name with plain ==. GetFileName keeps the case on disk, so "Tsnexec.EXE" never matches the expected name and the game is treated as having no interpreter. The simplest fix is to upper-case the file name before comparing. That only works if the names in intPathsDOS and the Windows list are all upper case, and I still need to check that. A case-insensitive string comparison would also work, but the SCI loop should get the same treatment, and ToUpper keeps both sides alike. The matched path itself keeps its on-disk case, which matters because the DOSBox autoexec line uses it.

In DecompressInterp the unpacker path is built only from the temp folder. The message, though, tells the user to put unlzexe.exe beside the tool. If the temp copy is gone, unpacking silently fails. I will keep temp as the first choice, since that is where it is extracted at start, and fall back to GetLSCIGame.appPath plus "\unlzexe.exe" when the temp file does not exist. That fallback is the reason the appPath unescaping matters here.

The version handoff after a user picks an interpreter is wrong in two places. SubmissionFrm.interpVer is set from lsciDOSInterpVersion, which is the value the main form already had, not the one just read. It should get lsciInterpVersion, assigned before that field is cleared. Likewise, the cleanup at the end of DecompressInterp blanks a failure message in lsciDOSInterpVersion. But the value that can still hold the message at that point is lsciInterpVersion, which the caller is about to store. So that check should look at lsciInterpVersion, while the Windows one stays as it is.

The config parser pairs a description with the entry before it when invertconfig is set, and with the entry after it otherwise. A description at index 0 reads index -1, and a description as the last entry reads past the end. Both throw. There is no name to pair in either case, so I will skip adding the pair and leave the i++ and the rest of the loop as they are. The SCI parser has the same flaw with parseBackwards and gets the matching guard.

For tests, I want a game folder with a mixed-case "Sciv.EXE" and another with "Tsnexec.EXE", each holding no readable version, and the temp unlzexe.exe moved beside the test binary. The interpreter path should be found in its on-disk case, and the version box should read "Unknown Interpreter" rather than failing. The copy beside the program must be deleted afterwards. The existing preview tests should switch to mixed-case names and expect that case in the autoexec line. A test for the submission form's interpVer after picking an LSCI interpreter would also be worth adding.